When comparing a least-squares fit against a three-parameter plateau fit, the residual sums are normalised by the wrong degrees of freedom. Both divisors are one too small, so small point sets behave badly: four points give an infinite or NaN plateau score. Each normalisation should reflect its model's actual parameter count.

Right now sumLs is divided by x.Length - 3 and sumPla by x.Length - 4, and the comment says the plateau offset is one larger because that model has a third parameter. That logic matches a two-parameter least-squares fit and a three-parameter plateau, but then the divisors should be n - 2 and n - 3. Each subtracts one too many, which inflates both scores and makes the plateau divisor zero at four points. A zero divisor turns sumPla into infinity, or NaN if the sum is zero. In that case the double.IsNaN(sumPla) || sumLs <= sumPla check falls back to the least-squares fit, even though a valid plateau score could be computed. I will change both divisors to x.Length - 2 and x.Length - 3 and move the comment's degenerate case from 4 points to 3.

With three points the plateau divisor is still zero, and with fewer it is negative. Whatever handles those inputs upstream or in the NaN guard probably still needs a look. Because both divisors shift, the ratio between the two scores changes, so borderline model choices can flip. A test should fix the model chosen for a four-point input with a finite plateau score, and also the three-point degenerate path.